Launching a projectile with SetFlyData means passing an item stock index, a skill id and a skill target position every time. Most callers, such as enemies, bosses and plain attacks, have none of these. Calls should be able to leave them out and fall back to neutral values.

Today SetFlyData in CActFlyManager needs all thirteen arguments. It searches the ACT_FLY_COUNT_MAX slots for an idle entry with a matching fly_id and owner. The last three parameters, item_stock_idx, skill_id and _skill_tgt_pos, only matter for shots that come from an item or a player skill. The new player and boss base classes will probably call it in many places where those values mean nothing. Making every such call pass placeholder values is noisy and easy to get wrong.

I'll give the three trailing parameters default values: -1 for the item index, ACT_PL_SKILL.NONE for the skill, and default(Vector3) for the target position. These defaults need to match whatever existing callers already pass when they have no item or skill. I still need to check that. I'm choosing optional parameters over a second overload because they keep a single entry point and leave existing full-argument calls working unchanged. A test should check that a shortened call stores the same slot data as a call that passes those neutral values explicitly.